The test projects no longer build because EvsaTiaLib is now a class, not a namespace. Also, one test in this file closes the class's shared SMS handle, so the tests that run after it fail. The tests need to compile, and each test should leave the shared handle open for the next one.

EvsaTiaLib is now a sealed class. Its enums such as SalError and its native calls such as salOpenSms are members of that class, so `using EvsaTia.EvsaTiaLib;` no longer works as a namespace import. The fix is `using static EvsaTia.EvsaTiaLib;`. It keeps the unqualified names the tests already use, so I don't have to prefix every call. I'm making the same swap in the sibling test files. In one of them an unqualified salMeasureLocation4 probably becomes ambiguous, so I'll qualify that call fully.

In this file, one test ends by closing smsHandle, asserting SAL_ERR_NONE, and setting the handle to IntPtr.Zero. Later tests in the class reuse that shared handle and would get an invalid one. My plan is to reopen it at the end of the test with salOpenSms against TestUtilities.smsHostname, passing 0 and an empty string, and to assert SAL_ERR_NONE again. The alternative is reopening the handle per test, but that would change setup for every test. fftMeasureNetworkDisconnect needs someone to pull a network cable and also closes the shared handle, so I'll mark it Ignore. A good check is to run this test and then another test on the same class, and confirm the second one still gets a working handle.